The quote service holds a live work set of user-defined data, snapshot quotes and snapshot Greeks, but nothing passes those entries on when they change. Subscribers to OnUserDefineData, OnSnapshotQuoteData and OnSnapshotGreeksData never get called, so hosts that depend on snapshot quotes, snapshot Greeks with their yyyyMMdd date, or user-defined payloads never see updates. Each entry that changes should reach its matching event. A failure in a subscriber's handler should be logged, not allowed to break the store.

The history path already has a task with the store's four-argument shape, OnQuoteHistoryStoreTask, and its comment says it, like ProcessTask, keeps only the top level. The live counterpart for the real-time entries is the piece still to be written. The work set contexts type their values. UserDefineWorkSetDataContext keeps a UserDefineData. The snapshot contexts keep a Tuple<string, QuoteData> or a Tuple<string, GreeksData>, where Item1 is the yyyyMMdd date. A value of the wrong type is stored as null. So a single ProcessTask can branch on the runtime type with `as` casts and return after the first match, rather than needing one task per context. It raises the matching event with the key, plus the date and data for the snapshots. A null or unexpected value drops through every branch and is ignored.

Each event is checked for null before it is invoked, so a store update with no subscriber is harmless. The body is wrapped in a try/catch that logs the message and stack trace through _logManager, so a throwing handler cannot break the store's dispatch. Where the contexts are registered, their DedicateTask probably still needs to point at ProcessTask; I need to check that. Tests should cover these cases: each value type raises only its own event with the right key, date and data; a null value raises nothing; and an exception from a handler is logged, not rethrown.